When the config file is read from the fallback path instead of the root path, the cleanup step still deletes "c:\CfgSil.txt". The fallback file stays on disk, and an unrelated root file may get removed. Cleanup should delete whichever file was actually used.

Right now, after the handle is closed and evlavo04i2 runs, the call to pdeletaarquivo (loaded through ClassLoader.Execute from "fldout2") always gets the literal "c:\\CfgSil.txt". The comment even says so: only the root-path file is deleted, even when the fallback path was chosen. Earlier in the method the chosen path is probably held in AV21ArquivoTXT. I still need to check that it is assigned on both the root and the fallback branch before this point. If it is, passing AV21ArquivoTXT removes the file that was really opened. The return code handling through GXt_int1 and args stays as it is.

I prefer using the variable over adding a second hard-coded delete for the fallback path. A second delete would duplicate the path logic and could still touch a file that was never used. The comment needs rewording so it matches the new behaviour. A test should cover both cases: with the root file present, that file is deleted; with only the fallback present, the fallback file is deleted and the root path is left alone.